The extra property data fetch in getBkExtraData still builds its web-service key and DB connection info from the QUARIDOR data-object types. The client is moving to the SOLREMEX library, so this call should use those types and keep reaching the same property-list service.

Right now getBkExtraData creates a QUARIDOR.DataObject.WebService.WsBukenListKey. It fills DBConnection with a QUARIDOR DObjDBConnectionInfo, copying the instance name, password and user name from DObjClientUserInfo.Instance, and then sets BukenFolder and UserName. The surrounding views are moving from old helpers to the TELMETIA data objects and server calls, so this last QUARIDOR reference is out of place. It probably breaks once the old assembly is dropped.

I will swap both type names to the SOLREMEX namespace and leave the initialiser values, BUKEN_FOLDER and LOGIN_ID as they are. I keep the full names inline instead of adding a using, because bare names are likely to clash with types that have the same name in TELMETIA. I still need to confirm that the SOLREMEX classes expose the same properties, and that the request serialises the same way on the server side. A test should check that the key sent carries the same connection fields, folder and user name as before.